The production-order optimizer helper does not compile cleanly. One of its using directives names the UnloadingHelper class as if it were a namespace. Several other usings are probably unused or may no longer resolve. The file should build without errors or warnings from its imports, and unqualified references to the unloading helper's nested types should still resolve. Behaviour should not change.

The file's imports include `Bestmix.Business.Helpers.Procision.Lots.UnloadingHelper` as a plain using. UnloadingHelper is a class in the `Bestmix.Business.Helpers.Procision.Lots` namespace; the partial class elsewhere refers to `UnloadingHelper.LotPart`. A plain using directive cannot target a type, so this line is probably a compile error. The right fix is `using static` on that class. That brings its nested types, such as LotPart, into scope, so any unqualified uses in this file keep working. I prefer this to qualifying every reference by hand, because it leaves the method bodies untouched.

While I'm in the imports, I also drop the directives that look unused or stale. These are `Norrorel.Framework.Dto`, `Bestmix.Domain.Blobs.Declarations`, `Bestmix.Domain.Constraints`, `Bestmix.Domain.Dtos.Formulation` and `Bestmix.Domain.Dtos.Optimizer.DecisionTreeOptimizer`. I still need to confirm that nothing in the file relies on them. If a removed namespace turns out to be needed, the compiler will say so. The test is simply that the project builds and the existing optimizer tests still pass unchanged, since no logic changes here.